In the GPU detection of the Hardware class, the best adapter found so far is kept in an unnamed tuple and read back as Item2. That is hard to read and easy to mix up with the name. The tracked value should say it is the VRAM in MiB, with no change in behaviour.

Gpu() returns a named tuple (string Name, long VramMiB), but the local `best` is declared as a plain (string, long). The comparison against each adapter's DedicatedVideoMemory, shifted right by 20, therefore reads `best.Item2`. A reader has to count fields to know this is the VRAM and not the description. I'll give the local the same element names as the return type and compare against `best.VramMiB`. I'm not using `var`, because `best` starts as ("", 0) and the literal would lose the names. Explicit naming also keeps the local and the return signature matching.

Nothing else changes. Windows-only gating, the failed CreateDXGIFactory1 early return, skipping the software rasteriser (flag 2), and strict greater-than selection all stay the same. The assignment still sets the trimmed description and the MiB value. The rename launcher code gets a similar Item1/Item2 cleanup. A test would pin that the largest dedicated-memory non-software adapter still wins.